Several script commands misbehave in ways the scenario tests do not catch. MessageWithEffect plays a voice taken from its own argument and can go on without its own click. A click that ends Auto mode leaves Auto running, so the next line goes on by itself. A second ShowBg can leave a second background, or stack it above a shown image. A Jump used as the very last command does not go anywhere. An If4 with no option enabled is not handled. The staff roll should show the picture for the route chosen. Each of these should work and be covered by tests.

The scenario tests miss several runtime faults, so I want tests that fail on each of them. The MessageWithEffect command hands its whole argument array to Message. That means its second argument is read as a voice id. It also does not reset param.isClick after the message finishes, so a click that was already counted can carry it on. The fix is to pass args[0], a literal "0" and args[2], which stops any voice. After that, param.isClick is cleared, so the effect line waits for a click of its own. In the test I change that command's second argument from "0" to "1". I drop the Checkpoint before the ChangeScene and replace the final "key Z" with a Display. Then the test can check that shows[4] has the TextEffect text and no VoicePlayer.

For Auto mode, Message starts an auto_read_switch coroutine, and nothing stops it once the line's wait loop ends. So a click that ends Auto leaves that coroutine alive, and it can push the next line forward. I will stop it on the Engine after the loop when it is not null. To pin this down, the backlog test gets a sixth message followed by a ChangeScene. The test then asserts that "ChangeScene" never shows up in the output, because the line after the Auto-ending click must wait. I infer that "ChangeScene" would only appear in the output if the scene actually changed. That part still needs a check against how the command log is printed.

For pictures, the test now calls ShowBg with image 2 and then image 1 before ShowImage. It asserts that shows[0] holds exactly one "Background(Clone)", and that "Image(Clone)" is listed after it. A second background should replace the first rather than stack, and it must stay below images. This probably relies on sibling order, so I need to look at how ShowBg places its clone in ImagePanel. The test also uses a Count helper, and I need to confirm that it exists in the test support code.

In the interaction test, the slot that held a wrong Message at index 7 now becomes the ChangeScene to "3". The final command becomes a Jump to 7. The JumpIf at index 6 targets 8, so the flow skips that ChangeScene at first, and only the final Jump reaches it. This checks that a Jump as the last command is still run rather than ending the script. I extend the comment to match. The checks on the Extra scene and on the Wait ordering stay as they are.

The branch scenario in the other test file gains an If4WithVar after RestartBGM, with no enableif variables declared. It is followed by a JumpIf on e equal to "0" that skips a wrong line. The Jump after A2 moves from 13 to 16, because three commands now come before B2. So an If4 with no option enabled must set its variable to 0 and go on, not hang waiting for a choice. Its implementation is not among the pieces I am touching here, so I need to check how If4WithVar treats that case.

Last, the first flow test ends with a "show Canvas" step. It checks that shows[2] has "Canvas/StaffRoll1/Image Image=staffroll1_ai2" after Button2 of If2 is chosen. That ties the staff roll picture to the branch. I still need to confirm that the staff roll scene reads the stored choice to get that image. Every test keeps its DoesNotContain check for "Error:".